The timeline view adapter file carries several using directives that nothing in it references any more. Examples are the Droid helpers, the analytics models and services, the player view controllers and the outstanding-journey onboarding namespace. They clutter the header and hide the file's real dependencies. The file should import only what it actually uses, with no change in behaviour.

The header of this adapter file, in the Mivalor.Droid.Views.Adapters.TimelineView namespace, imports Mivalor.Droid.Helpers, Mivalor.Models.Analytics and Mivalor.Models.Analytics.ScreenRecord. It also imports Mivalor.Services.Analytics, Mivalor.ViewControllers.Player and Mivalor.Logic.OnBoarding.OustandingJourney. From my reading, the body no longer needs any of these, which probably means the analytics or player code they supported was moved or dropped. Another Android file in this cleanup is getting the same pruning of unused imports, so I am doing the same here rather than reorganising the file.

The one real risk is that a type or extension method still in use lives in one of these namespaces. Extension methods are the tricky case, because they are used without any visible prefix. The remaining imports, such as Mivalor.ViewControllers, Mivalor.ViewControllers.Timeline, Mivalor.Logic.OnBoarding and the data logic namespaces, stay as they are. Nothing in the code changes, so the check is that the Droid project builds cleanly and the timeline screen behaves as before.